When the player lets go of a string while it is nowhere near either connector, it should fly back to its idle object and settle close to it. Right now the step that switches the target does not move the string correctly toward the new target at once. A dropped string that fails to return cleanly leaves the player's string in a wrong state.

In PlayerStringController's step, the input handling can change the target, and the code comments that movement runs after input so such a change takes effect at once. But _procedure.moveThisString() works from distances that were probably measured earlier in the step, before the target changed. So on the step where the mouse is released and the string switches to its idle object, the movement uses distances taken against the old target. I could try to put off the target switch to the next step, or have moveThisString compute its own distances. The simplest fix that keeps the comment true is to call _procedure.calculateDistances() again just before moveThisString(). That way movement always sees distances for the current target. Measuring twice in one step should do no harm, but I still need to check that calculateDistances has no side effects besides updating the measurements.

The test needs a disabled SpawnerControl, the idle object at (-4,0,0), and the two connectors at z = ±10. With maxLength 15 and a long maxStringLife, the string is held for 150 steps, released, and run for 400 more. It should then pin down that followThisObject is the idle object and that the string rests between 0.9 and 1.5 units from it.